The `QHs` partial class and its siblings still refer to the old short type names for their base class and command type. The base is written as `d01.H05`, and commands are typed as `HxTf.nxTO` in the command tables and in the toggle handlers that cast `sender`. Edits are passed around as `acV.LcP`. These names now resolve to the descriptive types under MelsaVan, and every reference needs to point at those types so the partial class declarations agree. Behaviour must not change.

In this file, `QHs` derives from `d01.H05` and builds its command list as an array of `HxTf.nxTO`. Each element is constructed as `uxTo.NxTY(null, null, …)` or `ixT2.vxT9(false, …)`. The names, handlers and commands are matched by index, and some entries carry key bindings. The types themselves now live as `MelsaVan.Models.Grid.GridTrackSizeList` and `MelsaVan.Commands.Command`. Every partial declaration of `QHs` has to name the same base class, so this file cannot be updated on its own.

The base in the class header becomes `global::MelsaVan.Models.Grid.GridTrackSizeList`. I use the `global::` prefix because we are inside namespace `iHx`, and a nested `MelsaVan` could otherwise shadow the lookup. The local `commands` variable and its array creation become `MelsaVan.Commands.Command[]`. The element constructors stay as they are. `NxTY` and `vxT9` probably derive from the command type, but that needs a check, or the array initializer won't compile. I deliberately keep the order of the entries so the key bindings stay aligned with the names and handlers.

The other partial files need the same base-class edit. Files with a `using d01;` switch that line to the new namespace. The toggle handlers such as `wk9` and `xkH` change their casts of `sender`. `RCQS` and `OCQ5` change their parameter type to `global::MelsaVanLib.Edits.CommandEditBase`, and the `gcD.wce` constructions in `RMZ` and `jGI` switch their element type the same way. `RMZ` and `jGI` also need their base changed. The compiler will catch any declaration of `QHs` I miss, because the partial bases would conflict. A test should check that the menu's command list still comes out in the same order with the same bindings, and that the layout toggles still read their `Value` correctly.